The script provider's accessor for the extended property name is called a "delimiter", so every metadata query reads as if it binds a delimiter to @connection / ONAME. That is misleading when reading or extending the data-access code. The accessors should be named for what they return: the extended property name.

The index-loading query in this file binds three parameters: @schema, @object, and @connection. The @connection value comes from Dal.GetScriptProvider().GetDelimiter(). The DAL constructor passes the configured extendedPropertyName to SetDelimiter. CurrentExtendedproperty returns GetDelimiter(), and its doc comment says the same value is bound in GetFunctionInfo and the search queries. So "delimiter" is really the extended property name, and the getter/setter names hide that. The value-query builders are named RenderName and BuildValueQuery, which are just as unclear.

I'm renaming the accessor pair rather than adding an alias. An alias would leave both names in use and the confusion would stay. This call site is one of many: the function, view, procedure, trigger and table loaders all bind the same value. The DAL constructor, CurrentExtendedproperty and the two property-query builders change along with it. The provider's own declarations also still need renaming, and I still need to search for any other callers. Behaviour should not change. A test should confirm that a configured extended property name still reaches the @connection parameter. It should also check that a null or empty name keeps the dialect's default.